The error mapper for job QC rules cannot match most parameter names, because most of its entries can never equal a lowercased name. A server error about a parameter ends in a confusing exception instead of naming the right JobQCRule property. Every bound parameter should map to its property.

Today MapDbParameterToBusinessEntityProperty lowercases dbParameter before the switch. Any case label with a capital letter can therefore never match: "jobID", "QCRuleSetID", "DepartmentID", "FlagColour", "EquationPrefix", "currentPage" and "pageSize" are all dead. Only all-lowercase labels such as "equation" can work. Everything else falls to the default, which throws with the resource message and the name as its parameter. I could lowercase every label instead, as one sibling mapper does. I prefer to drop ToLower and compare exactly. That keeps each label identical to the name passed to AddInParameter, so a mismatch is easy to see. Under exact matching the job key becomes "JobID" and the prefix key becomes "equationPrefix", which are probably the names the command binds.

I still need to check the command-building code in this file. Every other label, such as "QCRuleSetID", "FlagColour", "currentPage" and "pageSize", must match the exact casing used there. A name sent in a different case will now throw instead of being folded. The sibling mappers for job, comments and other entities need the same exact-match treatment, and their labels must agree with their own commands. A test should feed each bound parameter name and check the mapped property, for example "JobID" to "jobID" and "equationPrefix" to "EquationPrefix". It should also check that an unlisted or differently cased name still throws.